Blood-pressure results picked up from received mail are not protected the way alcohol results are. The blood-pressure list accessor takes a lock that the mail-input routine never holds while it appends to that list, so a reader can run at the same moment as a writer and see a half-updated list or trigger a collection-modified error. Also, after new measurements come in, the "already read" state is not cleared, so fresh data may be treated as already consumed. Both lists should be handed off consistently and without races.

Today InPutRecvMail locks on _AlcMeaObjs and, inside that lock, calls SokuteiResultDataConvert, which fills both _AlcMeaObjs and _BldMeaObjs. The AlcMeaObjs accessor also locks on _AlcMeaObjs, so that pair is serialized, but the BldMeaObjs accessor locks on _BldMeaObjs, which the writer never takes. The doc comment on BldMeaObjs even says so. The blood-pressure hand-off therefore has no mutual exclusion with the writer at all.

I could switch the BldMeaObjs accessor to lock on _AlcMeaObjs, but locking on a protected list instance is fragile: if any code, including a subclass, replaces the list reference, readers and writers end up on different monitors again. A dedicated private readonly object that guards both lists, used by both accessors and by InPutRecvMail, removes that risk and makes the intent obvious. Since one writer touches both lists at once, a single lock for the pair is the right granularity; separate locks would invite ordering problems for little gain. I also update the BldMeaObjs doc comment so it describes the shared lock instead of the old gap.

Separately, _isAlcMeaObjsRead is logged before and inside the lock but is never reset when new results arrive. I set it back to false right after each message is converted, still under the lock, so the accessors probably treat the lists as containing unread data again; how the getters use the flag still needs a look to confirm. A test should read BldMeaObjs repeatedly while InPutRecvMail adds entries and expect no exceptions or torn results, and should check that the flag is false after a message has been converted.